The documentation generator crashes when building the preset list for a parameter if any preset holds a null value. It should not abort. That preset should show up in the generated markdown as "null", aligned with the other preset values.

The preset formatter in Grasshopper2.Documentation makes two passes over the presets. The first gathers the widest value string into valueLength, and it also gathers nameLength, which nothing uses. The second appends each value in backticks, left-padded with U+2007 figure spaces to valueLength, then an arrow and the preset name. Both passes call preset.Value.ToString() directly, so a null Value throws a NullReferenceException and the whole documentation page fails. I'll use a null-conditional ToString with a fallback literal "null" in both places. Skipping null presets would hide a real preset from readers, so showing it explicitly is better.

The same expression has to appear in both passes. If it doesn't, the width calculation and the padding disagree and the column falls out of alignment. A ToString override that itself returns null would also be caught by the fallback. A test should use a preset list that mixes a null with numbers such as 5 and 120. It should check that no exception is thrown, that "null" appears, and that the padding width counts its four characters.